On a sale receipt whose figures are very wide, the AMOUNT column shrinks without limit to keep item names at their minimum width. It can end up narrower than its own amounts, which garbles the printed totals. Amounts should always fit, even if item names get narrower.

Right now the column layout adds up qty, rate, amount and MinNameWidthFloor and compares the total with ContentWidth. If there is overflow, it takes the whole excess off amount, with no lower bound. For a bill with wide numbers, amount can become smaller than the widest amount figure, or even negative. The figures then overflow their column or push into the names. Protecting the name floor is sensible, but not if it costs the money column.

I'll add a floor for AMOUNT: the width of the widest amount figure plus Gutter, using Widest over figures' Amount with the same 10 it is called with here. The shrink becomes the larger of amount minus the overflow and that floor. So the names may now drop below MinNameWidthFloor when both limits can't be met, and the comment should say that. A test should pin down that AMOUNT never ends up narrower than its widest figure plus Gutter. It should also check that the name width comes out as ContentWidth minus the other three columns.